The two Keyword2000Packet constructors take a MessageFormat argument named "header" and store it as the packet's format. The name is misleading: the value is the message format (address mode), not a header, and it no longer matches the Format property it fills. The XML docs repeat the wrong name. Tidy this so the parameter name and its documentation say what the value is. While in this code, drop the needless conversions when the target and source addresses are written into the serialized packet. The packet bytes produced must not change.

Both public constructors accept a MessageFormat called header and assign it straight to _format, which backs the Format property. Serialization reads that value back through this.Format and shifts it left by 6 into the first byte. Nothing treats the argument as a header. The name is wrong on its face and makes call sites and IntelliSense harder to read. The fix is to rename the parameter to format in both overloads: the full one that sets LengthByteMode.AlwaysSend and the shorter one that sets LengthByteMode.OnlySendIfNeeded. The matching param tags in the XML comments need the same rename, or the docs will warn about a parameter that doesn't exist. The description "The address mode of the packet" still fits, so I leave it as is.

In C#, renaming a parameter is source-breaking only for callers that pass it by name (header: ...). Positional calls are unaffected. I still need to search the solution for "header:" in constructor calls to Keyword2000Packet before calling this harmless. I'd update any I find rather than keep the old name.

In the serialization branches, both the length-in-format-byte layout and the separate-length-byte layout write packet[1] and packet[2] as (byte)this.TargetAddress and (byte)this.SourceAddress. The backing fields are filled from byte arguments, so the properties are probably already typed byte and the casts do nothing. I'll confirm the property types before removing them. If either property turned out to be wider, removing the cast would not compile, so the compiler would catch it. The other casts stay. The Service cast converts an enum, and the shift and length arithmetic produce int, so those are real conversions.

Behaviour should not change, so tests should pin the exact bytes. In the length-in-format-byte layout, byte 0 holds format<<6 OR'd with payload length plus one, then target, source, service and payload. In the separate-length-byte layout, byte 0 holds format<<6, then target, source, the length byte, service and payload. Tests should use addresses at 0x00 and 0xFF so a wrong conversion would show up, and should build packets through both constructors so each LengthByteMode path is covered.